Once any caller opens the generic confirm overlay in its no-confirm form, the confirm button stays hidden. Every later dialog that needs the user to confirm then appears without that button. Each dialog should show the confirm button unless that particular call asks for it to be hidden.

Right now `SpawnConfirm` sets the title, body and listeners on the shared `Instance` but never changes whether `Instance.confirm` is active. The other entry point calls `SpawnConfirm` and, if that succeeds, turns `Instance.confirm.gameObject` off. The overlay is a reused singleton, so the off state stays with it. After one no-confirm dialog, every later confirm dialog opens without its button unless some other code happens to turn it back on. The comment there already admits this.

The fix is to make `SpawnConfirm` set `Instance.confirm.gameObject.SetActive(true)` each time, before it adds the click listener. The no-confirm path still hides the button afterwards, so it keeps working. I could instead reset the button when the overlay closes, but that relies on every close path running the reset. Setting it on spawn ties the state to the call that needs it, and the stale comment can be dropped. A test should open a no-confirm dialog, then a normal one, and check that the confirm button is active and its callback runs once.